When a key in a DBDictionary is already taken by something other than an Xrecord, such as a nested dictionary, calling GetFirstValue or SetFirstValue on that key fails. Reading should fall back to the default value, and writing should leave the existing entry untouched. Callers should not have to check first.

GetOrCreateXrecord already returns null when the key holds something that is not an Xrecord; the existing test asserts this for "ScDbGlobals" in the NOD. GetFirstValue and SetFirstValue pass that result straight on, to oRecord.Data and to oRec.IsWriteEnabled. Both then dereference null. I could make GetOrCreateXrecord replace the foreign entry or throw. But replacing it would destroy a dictionary someone else owns, and throwing only moves the failure to the caller. So I add a null guard in each function. GetFirstValue returns oDefault, and SetFirstValue returns without writing. I also update both doc comments to describe this behaviour.

With no default given, GetFirstValue probably returns null here. The test should check three things on the occupied key. GetFirstValue returns the passed default, (short)3. SetFirstValue does not throw. Afterwards GetDictionary still returns the same dictionary instance, which shows the entry was not overwritten.